When the player ship starts up, the crash behaviour is not linked to the default ship model. The startup code picks up the crash component only after the model has been set. The crash effect should be tied to the model from the first frame, so that an early crash behaves like any later one.

In Start, SetShipModel(defaultShipPrefab) runs before playerCrash = GetComponent<PlayerCrash>(). I believe SetShipModel re-binds the crash handling to the newly instantiated model through playerCrash. I still need to confirm that inside SetShipModel. If it does, that first call sees playerCrash as null. The binding is then either skipped or throws, and only later model swaps get wired up properly. The fix is to fetch PlayerCrash before calling SetShipModel, with a short comment explaining the order so nobody moves it back.

I could add a null guard inside SetShipModel, but that would quietly skip the binding instead of doing it. Fetching lazily inside SetShipModel would also work, but it spreads the lookup around the code for no gain. The collider size reads that follow still run after the model is set, so they are unaffected.

A test should start a player with the default ship and check that the crash is bound to that model right away.